Two printouts show the wrong thing. In the per-employee control report, a sales line's amount does not match what the customer paid for that line on the ticket, once quantity, price and discount are all taken into account. Staff use this report to check each employee's sales, so each line has to show the ticket amount. Also, printing a budget that was just created and never saved does not show that budget in the viewer. A new budget should be saved when printed, its form should close, and the report should show that budget.

The per-employee report reads the CS_REPORT_CONTROL_EMPLEADOS query, filtered by EMPLEADO and a FECHA range. I want its TOTAL column to equal the line amount on the ticket. Take a line with CANTIDAD 2, PRECIO 121 and DESCUENTO 10: that is 2 × 121 less 10 %, which is 217.8. The line's IVA code should not reduce the figure, because PRECIO already is the selling price. The query probably computes the total some other way: it may drop the quantity or the discount, or strip out the tax. I still need to check its SQL and fix the expression there, not in the report layout, so the data behind the report and what it prints agree.

For budgets, FRM_PRESUPUESTOS_DETALLE opened with Ficha(2, 0) is a new record with no ID yet. If CMD_IMPRIMIR sends the report before anything is saved, there is no ID to filter CS_REPORT_PRESUPUESTOS_RESUMEN on, or it filters on the wrong one. The behaviour I want is for print on a new budget to save it first, close the form the way saving already does, and then open the viewer filtered on the newly assigned ID. The other option is to refuse to print unsaved budgets, but that adds a step for the user for no benefit.

One edge case: after printing, the detail form may already be disposed. Anything that drives it afterwards, including the test, has to check IsDisposed before pressing CMD_SALIR. The new row also needs a valid line (reference, description, quantity, price, IVA, discount, employee) so that saving succeeds and does not stop with a validation message.

I add both checks to PruebasInformes. The employee test inserts one ticket header for March 2026 and one line for employee 1. It runs CONTROL EMPLEADOS.rpt with that employee and month as the filter, asserts that the single row's TOTAL is 217.8, and disposes FRM_REPORTS afterwards. The budget test follows the existing Ficha(1, 2) case: it adds a line to a new budget, presses print, and asserts that the first row of the summary view has ID 3. That should be the next ID after the budgets the test already has, but I need to confirm this against the fixture data.